The lever script and the item pickup scripts are hard to read. Every cursor-name check casts `pickup.cursor` to `UnityEngine.Object` before reading `.name`, and calls carry `(object)` and `base.` noise. The goal is plain, idiomatic expressions that keep the same behaviour, so the scripts are easier to maintain.

In the lever script, `Update` checks `((UnityEngine.Object) pickup.cursor).name == "HandCursorOpen"` twice: once before setting up the pull and once alongside `Input.GetMouseButton(0)`. The cast adds nothing. `name` is read from the cursor object either way, and `pickup.cursor` is probably typed as a Unity object already, so writing `pickup.cursor.name` says the same thing. I want the bare member access here because it matches how `transform.name` is already written in this file. I don't want a helper, since these are two one-line comparisons. One thing still needs a look: the declared type of `cursor` on the pickup script must expose `name`, or the simplified line won't compile.

The same cleanup applies across the button and key pickup scripts and the lighter script. Each drops the cast on `pickup.cursor`; the key and lighter scripts also drop `(object)` on the `RuntimeServices.SetProperty` arguments and use `gameObject` and, in the key scripts, `transform` without `base.` or casts. The `pull` guard, the string comparison and the order of the checks all stay as they are. A test should confirm that the lever still pulls exactly once when the mouse is held over it with `HandCursorOpen`, and does not pull with any other cursor.